In the key-data class of the IBM.Ws.Caching.Xio namespace, several methods put a value into a local variable only to return it on the next line. This adds noise. Return the expressions directly, with no change in behaviour, so the code is easier to read and maintain.

Three places follow the same pattern. getSizingKey builds a KeyDataBytesImpl over a one-byte array, stores it in key, and returns key. GetHashCode stores the result of computeHashCode in computedHashCode and returns it. Inside computeHashCode's try block, the result of identifiableSerializer.hashCode(ctx, keyIn) goes into a local of the same name and is returned. None of these locals is read anywhere else, so each can become a direct return of its expression without changing what is evaluated or when.

The case that needs care is the try block. The serializer call must stay inside the try so the catch on Exception still sees any failure, and the setup that assigns keyIn from getPooledInputStream must still run first. Whatever the rest of the try/catch does after the return stays as it is. Only this file changes as part of the cleanup, so I'll keep the edits purely mechanical. The existing tests should pass unchanged, probably ones that compare hash codes of equal keys and check that getSizingKey returns a one-byte key.